Several test classes that drive the phone from the lobby each carry their own copy of the same helpers: bringing a new player into the lobby (optionally after editing the account on the server and restarting the phone), running play/'s commands with a short pause after each, and reading the message of the dialog on screen. The copies have already begun to differ. I want one shared version that every suite uses, so a fix to any of these steps lands everywhere at once and the tests read the same way across suites.

Right now Economy2Tests and EconomyTests each define a private Lobby taking a name and an optional Action<Account>, a Tap that runs play/'s commands with EngineHost.Advance(0.2f) after each, and a Dialog that returns DialogBehaviour's message when its panel is active or null otherwise. SocialTests has its own private Lobby without the change callback, and MetaTests has an internal static Lobby of the same shape. The bodies are nearly identical; apart from the change callback their doc comments differ, and the Tap in the two economy classes also writes its output to an ITestOutputHelper injected through the constructor.

Having four versions of "new device, choose hero 1, type the name, confirm, wait for UILobbyLanII" means a change to the login flow has to be repeated four times, and the variant without the callback would quietly fall behind. The natural home is the Phone static class, which already owns NewDevice, Start, Run and RunUntil, and which every suite already calls. I'll add Lobby, Tap and Dialog there as public statics and point every call site at them, keeping their bodies as they are.

Another option the code suggests is to keep MetaTests.Lobby as the shared one, since it is already internal and other classes could reach it. But it lacks the account-change callback the economy tests need, and making a test class the owner of lobby setup for unrelated suites is awkward. Phone is the better owner. Inside Phone I will fully qualify Xunit.Assert and GameServer.Account, so the helpers do not depend on which namespaces that file happens to import.

The one behavioural difference I have to decide on is logging. Tap currently writes to the test output via ITestOutputHelper, but a static helper has no access to a per-test output helper. I'll drop the logging: Tap just returns what was printed, and tests that assert on the text still get it. With that gone, the constructors in Economy2Tests and EconomyTests exist only to store the log, so they and the Xunit.Abstractions using go too. For the callers without a callback, Phone.Lobby with change left null follows the same path as their old Lobby: start the device, choose the hero and name, wait for the lobby, step two frames. It does look the account up before the final Step(2) rather than after, which should not matter because the account is found by the device identifier and the step only advances the phone. With a callback, the account is edited under Server.Locked and the phone restarts on the same device, as before.

Beyond replacing every Lobby, Tap and Dialog call in these four classes, I need to find any other file that reached MetaTests.Lobby through its internal access and move those callers to the shared helper too. The EconomyTests summary still says it covers jobs 5 to 10; since heroes, cards, loadout, chests and IAP now live in Economy2Tests, I'll narrow that summary to jobs 5 and 6, the shop and its chests.

No new test is needed, since this is a refactor. The existing suites are the check: the shop purchase, card unlock and combine, loadout, chest, IAP, mail, event, news, chat and profile tests should all pass unchanged, which pins down that Lobby with and without a callback, the 0.2-second pacing of Tap, and Dialog's null-when-hidden result all behave as before.